The StratusDriver test in the amplifier tests carries its own private TCP peer that serves SybeTix's MockAmplifier over the Stratus protocol. SybeTix's test assembly already has a peer for the same job. The only reasons the private copy exists are that the shared one cannot listen on the amplifier's main port, where the driver connects, and that it does not stream queued data while the client is quiet. I want one Stratus test peer shared by both test suites, so that protocol serving is maintained in one place. The driver test should still connect and receive data as it does now.

Today StratusDriverTests defines a nested MockAmplifierPeer. It opens a TcpListener on the loopback address at SelraLor.Misc.StratusAmplifier_MainPort, builds a StratusCryptoHelper from SybeTix's connection params, accepts one client and loops. It reads only when client.Available is above zero, parses each packet, and answers through MockAmplifier.SendPacket under the request's sequence id. It then writes whatever the mock's Flush queued, using sequence id 0. SybeTix.Tests.StratusTestPeer does nearly the same job for any IStratusConnection, so the private class is a duplicate that could drift from it.

The shared peer cannot replace it yet, for two reasons. First, its listener is fixed to port 0, meaning a free port. The driver under test is created by reflection from the setup and dials the amplifier's main port on its own, so the test cannot point it at an arbitrary port. Second, its loop calls rx.ReadFromNetworkStream unconditionally. While the client sends nothing, that read probably blocks, and queued status and data packets never leave. The driver test depends on data arriving while the driver is only listening, which is exactly why the private copy checks Available first.

I'll extend StratusTestPeer. An optional port parameter defaulting to 0 will let existing callers keep the free port without any edits. The listener will be created in the constructor from that argument instead of in the field initializer. The read will be guarded by client.Available > 0, with a short comment saying why, so queued output keeps flowing during quiet periods. I'd rather do this than keep the private peer, or copy the Available check into both peers, because the point is a single implementation. For existing SybeTix tests the guard should only change timing: the read that matters still happens once bytes have arrived. They still need a run to confirm that.

In the driver test I'll drop MockAmplifierPeer and the usings that only it needed: System.Net, System.Net.Sockets, and the Header and IStratusPacket aliases. The test will build the connection params and a MockAmplifier itself, and hand the mock, a StratusCryptoHelper made from p.IV and p.KEY, and the main port to StratusTestPeer inside the using. This relies on MockAmplifier being usable as the peer's IStratusConnection. Because the shared peer does not own the connection, the test has to dispose the mock itself. I'll do that in the existing finally, after amp.StopAll(false), so the mock goes away even if an assertion fails. The test project probably needs a reference to the SybeTix test assembly for StratusTestPeer to resolve, and that still needs a look.

Edge cases: the main port is fixed, so two tests binding it at once would collide. This test was already in that position, so nothing new there. A test that passes null as the connection still gets no answers, as the peer's summary says. The summary should now say the port is free unless one is given.

What the test pins down stays the same. A driver created by reflection, as the AmplifierProcessor creates it, connects to a mock served on the main port and delivers data. Passing against the shared peer also shows that the port argument works and that queued data flows without client traffic. The SybeTix tests that use the default port should keep passing unchanged.